The PartsData calls in the add-part tab have names that say nothing about what they do. GetItemsFromSource, GetNamesForKey, UpdateFlag and GetGuidForKey read as generic helpers. Anyone reading the save flow has to go into the data layer to learn that one call loads subsystems, another loads part type names, another detects a conflict that needs confirmation, and another returns a part type id. The call sites should read plainly in domain terms. Behaviour must not change.

Right now this control fills SubsystemComboBox from GetItemsFromSource. When the user picks a subsystem other than the StringTable.GetString2 sentinel, it loads partNames through GetNamesForKey. If that list is empty, the form goes straight to typing a new name. On save, a true result from UpdateFlag opens a ConfirmDialog before the full record is saved. Afterwards partId comes from GetGuidForKey, and only then is savedHandler invoked. The logic is fine. The problem is that the names hide intent, and the comments here already have to explain what some of the calls mean.

I'm renaming to match the domain: GetSubsystems, GetPartTypeNames, HasKindConflict and GetPartTypeId. The sweep across PartsData is probably wider than this file, with LookupCode, InsertPair, GetItems and others being renamed elsewhere, so this file has to move with it or it won't compile. I'm deliberately not changing signatures, argument order or the trailing true passed to the conflict check. Reordering parameters while renaming would be an easy place to slip in a real bug. SaveFullRecord keeps its name, so I leave it alone.

The edge cases stay as they are. The empty partNames path is unchanged, a declined confirmation still returns without saving or notifying, and partId is still assigned before savedHandler runs. I'll grep the rest of the solution for the old PartsData names so none are left. A test should check three things: the subsystem list populates, the confirm prompt appears only when the conflict check is true, and a PartAdded handler sees a non-empty id after a successful save.